When the control-pipe server turns away a client, either because it is not the agent service, SYSTEM or an administrator, or because a line runs past the length limit, it logs that it closed the connection but leaves the client connected. The client should actually be cut off so the server can accept the next one.

Today, when `ClientIdentity.IsAcceptable` fails, the server logs a warning and does `continue`. When `LineAccumulator` throws `LineTooLongException` inside `Converse`, it logs and returns. Neither path ends the connection, so the log's "closed" is untrue. The pipe is probably reused on the next pass of the accept loop. A server stream that is still connected would then make the next wait for a client fail, or leave the rejected client attached.

The fix is to call `Disconnect` on both paths before leaving. `Converse` takes a `PipeStream`, which has no `Disconnect`, so I am narrowing its parameter to `NamedPipeServerStream`. The caller already holds that type, so nothing else has to change. I still need to check how the normal end of `Converse` and the exception paths around it release the pipe, so that I don't disconnect twice. A test should show that after a rejected client or an over-long line, the client sees the pipe close, and a second client can then connect and be served.